When the database is new, the creation step can run twice at the same time: once from PIN entry and once from the first security list. When that happens, both runs can find the same extra MediaFile columns missing. Both then try to add them, and one run fails because the column already exists, so the database never reaches Ready. Creation should work correctly when two runs overlap, not only when they run one after the other. Both should finish cleanly, leave MediaFile with each expected column exactly once, and let files be inserted afterwards.

Right now the update reads MediaFile's column names from pragma_table_xinfo with one awaited query. It then issues a separate awaited ALTER TABLE ADD COLUMN for each of the listed columns that is missing, and one more for the generated OwnerId column if that is absent. Guarding against existing columns makes a second run after a finished first one harmless. But between the read and the adds nothing stops another creation from doing the same read. Two overlapping runs both see the columns as missing, and the slower one hits a duplicate-column error. SQLite has no "ADD COLUMN IF NOT EXISTS", so the statement itself cannot absorb the race.

I want the read and the adds to happen as one unit. My plan is to move both into RunInTransactionAsync and use the synchronous QueryScalars and Execute on the connection handed to the callback. That way the second run only reads the column list after the first has committed. I prefer this to catching and ignoring a "duplicate column" error, which would depend on matching message text and could hide a genuine failure. Holding one lock across both steps is the simpler fix. The other statements around this block, CREATE VIEW IF NOT EXISTS, CREATE TABLE IF NOT EXISTS and INSERT OR REPLACE, are already idempotent, so they can stay where they are. I still need to check that the lock behind RunInTransactionAsync is shared between two separate Database instances opened on the same file, and does not only cover a single connection object.

The test should stop awaiting the two RunUpdatesAsync calls one after the other and start both together with Task.WhenAll. It should then assert that the state is Ready and that inserting a MediaFile still succeeds, which probably relies on the added columns being in place.